Writing the system alarm configuration to a Diris device reports only the outcome of the last alarm written. If an earlier alarm fails and a later one succeeds, the caller sees success. The operation should report the first alarm that failed, so partial failures are not silently hidden.

The loop over cvalue.Alarms writes each alarm, fills a register buffer, and calls SaveRegister, assigning the outcome to res each time. After the loop, res holds whatever the last iteration produced. An earlier null or unsuccessful result is simply overwritten, which the existing comment above the return admits. I want the first failure to win. If every alarm succeeds, I still want to return the last alarm's result as today.

I considered breaking out of the loop on the first failure. That would change behaviour by skipping the remaining alarms, which may still be writable. So I keep writing all of them and only remember the first failing res, treating null the same as unsuccessful. After the loop, I restore that stored result. Because the failure may itself be null, I track a separate boolean instead of relying on the stored value being non-null. The early break after the maximum number of system alarms is unaffected. I also need to update the comment before the return.

A test should make an early alarm fail and a later one succeed, and check that the returned result is the failing one. It should also check that an all-success run still returns the last result.